The capture-source movement code is cluttered by redundant local variables. In the direction-step calculation and in the circle's CalculateForNextFrame, the shared random generator m_random is first copied into a local named rand, and every draw goes through that alias. The local adds nothing and makes readers wonder whether a separate generator is meant. This should read as plain draws from m_random. The random sequence, call order and resulting values must stay exactly as they are, so recorded or seeded runs still reproduce.

Two places do the same thing. Each assigns `Random rand = m_random;` and then calls rand.Next. The first is the branch that picks XDirection and YDirection from -Distance up to Distance. The second is the circle's CalculateForNextFrame, which draws the two sign flags, the two velocity magnitudes and, when the circle leaves the image, a new Point. Because rand is just another reference to the same object, the copy exists only as an alias. It doesn't snapshot the generator or isolate state. So the only problem is readability: a reader sees a local generator and has to check that it is not a fresh instance.

I'm removing the local and calling m_random.Next directly, rather than something like turning the alias into a property or passing the generator in as a parameter. Those options would widen the change without any benefit. The key constraint is that the number and order of Next calls stay identical: X before Y for the direction, both flags, then both magnitudes, then the reposition draws only inside the out-of-bounds branch. The arguments also have to stay byte-for-byte the same. That keeps any seeded sequence unchanged. I'm deliberately not touching the ranges, the sign logic or the nearby comments here. Anything about those belongs in its own change. Other parts of the project are getting the same kind of inline-the-temporary tidy-up, so this fits alongside them.

A test should seed m_random, or inject a known generator if the class allows it, and run CalculateForNextFrame and the direction step. It should then assert that the resulting Point, XDirection and YDirection match values captured from the current code. That includes one case where the circle exits the image and gets repositioned, so the extra draws in that branch are covered.